The wrappers that pass strings to the native library free their unmanaged ANSI buffers through a pointer cast back from a derived `sbyte*`, not through the handle that `Marshal.StringToHGlobalAnsi` returned. This happens in the single-string setters and in the three-string network call (IP address, subnet mask, gateway). Every buffer should be released through the exact handle that allocated it, so the cleanup is plainly correct and cannot drift from the allocation.

Today each wrapper calls `Marshal.StringToHGlobalAnsi` and stores the result in an `IntPtr` such as `tmpnewVal` or `tmpstrSubnetMask`. It turns that into an `sbyte*` for the native call (`aci`, `acz`, `agc`), then frees with `Marshal.FreeHGlobal((IntPtr)lpVal)`. The pointer and the handle hold the same address, so this works now. But the free depends on a round-trip cast of a variable that is only meant as a view. If someone later advances or reassigns that pointer, `FreeHGlobal` would get an address it never handed out.

The fix is to pass the original `IntPtr` to `FreeHGlobal`: `tmpnewVal` in both setters, and `tmpstrSubnetMask`, `tmpstrGateway` and `tmpstrIpAddress` in the `agc` path. The existing comment stays true: the three blocks are separate allocations, so the order of freeing does not matter.

I'm not adding try/finally here. That would change the structure beyond this cleanup, and it still needs a look on its own. The sibling file with the probe ID setters (`akl`, `akn`, `aku`) follows the same pattern with `ptr1`/`p1`, so it gets the same fix.

A test should call each setter repeatedly with varied strings and confirm the return codes are unchanged and no heap corruption appears.